The default planning template held by the settings stops recomputing once the options page that shows it is closed and reopened. After a revisit, changing depth or bottom time in the default editor no longer updates the schedule. The template should keep recomputing every time it is shown again.

Today Planning.Dispose does two things. It clears Series_Planning and Series_Max. It also removes the Input_Changed handlers from DecoTableManager.TableChanged, FirstLevel.Changed and each level's Changed. The settings' own template gets disposed by its options page when that page closes. It is then shown again on the next visit, and by then nothing is listening to its inputs. DefaultEditor_ChangeDepth and DefaultEditor_ChangeBT change values, but no schedule gets computed.

These handlers join only the planning's own parts, so keeping them does not keep outside objects alive. The simplest fix is for Dispose to just clear the series. I would rather not re-subscribe on show, because that risks attaching the handlers twice. I still need to check whether any caller relied on Dispose detaching the DecoTableManager handler.

The test disposes a plan, then changes depth to 130 and bottom time to 50. It checks that ScheduleComputed fires and that SelectedDecoSchedule reflects both values.